The host console's inspection commands are hard to use when writing scene tests. "show" always describes an object to the same fixed depth. It cannot show more of a deep context object, and the result of a "call" dumps more nesting than is useful. "action" runs an FSM action's OnEnter. It can crash or behave oddly when one of the action's variable fields was not passed on the command line. It also says nothing about what those variables hold afterwards. I want "show" to go deeper and "call" results to stay shallower. I want "action" to work with partial arguments and then report each variable's final value, so tests can check what an action produced.

Right now Show takes only the value and always passes a fixed depth of 3 to Describe. It starts at level 1 for Components and 0 otherwise. That one depth serves both the "show" command and the printing of a non-void method result in Call. The two uses want different things. "show" is for digging into a resolved path such as a view model's HudContext, so it should go deeper, and I'll use 4. A call's return value is usually a small result, so 2 is plenty. Giving Show an explicit depth parameter is simpler than adding a second printing routine or a flag. Both call sites then pick their own depth.

For "action", only the fields named in the arguments get set. In the real game the FSM binds every variable field. Here, any field left unassigned is null, and OnEnter can throw or quietly skip work. To match the FSM, I'll gather every public instance field whose type has a "Value" property. I'll treat those as the FSM variable wrappers. Any that are still null get a fresh instance from Activator.CreateInstance before OnEnter runs. This assumes those wrapper types have a parameterless constructor, which is probably true but needs checking. After OnEnter and the existing finished/not-finished report, I'll print each variable's Value through Format, indented under the action name. Outputs like a computed cost or a result flag then become visible.

Tests should pin down several things. An action given only some fields no longer fails. Output variables appear in the printed lines. "show" reaches one level further than before, and a call's result prints only two levels.